In the file-name check, the result flag inside `CheckFileName` has the same name as the method itself. That makes the method harder to read. Give the local a name that says the file name passed the check. Behaviour must stay exactly the same.

`CheckFileName` returns a bool that starts out false. It becomes true once the split file name yields a language code part. At that point `msLanguageCode` is taken from between the leading bracket and the first "]", and `msLanguageName` is built by joining the earlier parts with spaces. The local holding the result is named `isCheckFileName`. That name mirrors the method and reads like a question about whether to check, not whether the name passed. I'm renaming it `isValid` because that states what true means.

This is a pure rename of a local variable, so nothing outside the method can depend on it. I'll change the declaration, the assignment inside the inner branch and the return. I'm leaving the other locals (`aParts`, `sFileName`, `iCode`) and the member fields alone to keep the change narrow. No new test is needed. Any existing tests of the valid and invalid name paths should pass unchanged.